Date criteria on checklist trigger rules need a regression test. An afternoon time such as 14:30 entered as a rule criterion must reach the server as 14:30, not 02:30. When saving a rule fails because one of its criteria no longer exists on the server, the error list that pops up must say which rule failed. Today nothing in the tests covers either case, so a 12-hour/24-hour mix-up or a blank object name in the error grid could come back unnoticed. Add a test that fails if either happens.

The rules tests build rules through the real screens: `WithRules`, `NewRule`, `FocusRule`, then the property picker `frmCheckListAddPropertiesforRules`, then `btnTriggerAddCriteria`, then `btnOk`. The properties they use so far are probably all non-date. That means the conversion of a criterion value into the string the server stores never sees a time past noon. A format pattern using a 12-hour hour field would turn "14:30" into "02:30" silently. I still need to check how the save path formats date criteria. Either way, the test should pin the expected stored text exactly: "2024/05/01 14:30:00".

To get a date criterion I need a date property. I'll insert a temporary row into OBJECT_PROPERTIES with PROPERTY_ID 4, DATA_TYPE 3, applicable for assign and activation, and display name 'ZZ DUE DATE' so it sorts away from real rows. I'll delete any existing row first, and delete it again in a `finally`, so a failing assertion doesn't leave a stray property that breaks other tests. In the picker I find the grid row by PROPERTY_ID rather than by index, because row order depends on the data. I clear the selection before selecting that row so only the date property is added. After adding criteria, every non-date criterion gets "X" so validation passes and only the date value matters.

The second concern is the error path. I'll reopen the rules screen and delete the rule's detail row for property 4 directly in the database. Then I mark the in-memory criterion as `ROW_STATUS` "U" so the client tries to update a row that is gone. I also give property 103 a value so that criterion doesn't trip validation before the save reaches the server.

The failure should come back in the `Utilities.frmHelpGrid` error list. I'll capture its `oDsDetails` first table with `Copy()` before closing the form, because the dataset may be disposed with the form. Then I'll assert that the first row's OBJECT_NAME is "On issue", the rule's name. If the grid never appears, the assert message joins `Ui.Messages`. That way a plain message box shown instead of the grid is visible in the failure output.

One open edge is that the first phase must actually store a row for property 4, or the second phase's `Select("PROPERTY_ID = 4")[0]` throws. The first assertion guards that before the second phase runs. No other files need to change for the test itself. If it fails, the fix belongs in the rule save and error-reporting code, which I'll inspect then.